Three test classes each carry a private copy of the helper that captures console output around an action. The copies have drifted. ServicesTests' version can also keep letting frames pass until an expected message appears, with a cap, while the ones in MatchTests and MatchActionTests only capture what the action prints directly. I want one shared capture helper that every test class uses, so the behaviour is identical everywhere, fixes happen in one place, and any test can wait for asynchronous output without writing yet another copy.

Right now ServicesTests has a static Log(Action run, string until = null). It redirects Console.Out to a StringWriter and runs the action. When `until` is given, it then calls Program.Wait(0.1f) up to 600 times, stopping early once the captured text contains `until`. A finally block restores the old writer. MatchTests and MatchActionTests each have a simpler Log(Action action) that does the redirect and restore but has no waiting loop. So there are three copies of the same idea with two different signatures. Nothing outside those classes can use any of them, and anyone touching one copy has to remember the others.

The cause is plain duplication: each test class needed to read what the game prints and wrote its own helper. The fix is to give Fixture a single public Log, since Fixture is already the static home for shared test plumbing like Game, Player, Relaunch, Field and Text.

I'll lift the richer ServicesTests version there unchanged, keeping the optional `until` parameter. I could instead keep the simple form in Fixture and leave the waiting variant private to ServicesTests, but that keeps two helpers with the same purpose. Because `until` defaults to null and the loop condition checks `until != null` first, a call without `until` just runs the action and returns the capture. That is exactly what the MatchTests and MatchActionTests copies do now, so those callers keep their behaviour.

Call sites then switch to Fixture.Log and the local copies go. Method-group calls like Fixture.Log(pause.BackToMainScene), Fixture.Log(result.RateGame) and Fixture.Log(rate.Accept) still bind, because those methods convert to Action and `until` is optional. In ServicesTests the first country-lookup call and the TestServerRequest calls pass the awaited text as `until` and keep doing so. After removing the helpers, the `using System.IO` and possibly `using System` directives in those files may become unused. I need to check whether anything else in each file still uses them before dropping them, and Fixture needs System and System.IO in scope for StringWriter and Console.

A few edge cases to keep in mind. Log nests badly: an inner call would restore the outer writer correctly, but the outer capture would miss whatever the inner call recorded. No current caller nests, so I'll leave that alone. An exception from `run` or from a wait still restores Console.Out through the finally, and the exception propagates to the test, as it does today. The wait cap of 600 × 0.1s is kept, so a message that never appears costs at most that long, and then the assertion fails with the partial log.

For verification, the existing tests should pass unchanged once they call Fixture.Log. CloudMessagingSubscribes pins down a plain capture. LoginLooksTheCountryUpAndKeepsItsData and TestServerRequestLogsReplyOrError pin down the wait-until path. The MatchActionTests analytics and OpenURL assertions pin down the method-group form. If any of them break, the merge changed behaviour somewhere, which is precisely what this refactor must not do.